The `Software` class in PatentReport.XML keeps a boolean named `flag` that decides whether attachment files get copied to the export path. That name gives no hint of its purpose. Readers and callers have to read the body or the Chinese doc comment to find out. The field and the constructor parameter should have a self-explanatory name. Behaviour must not change.

The constructor takes `bool flag, string fjpath` and stores both. Later, while building the attachment XML nodes, `if (flag)` controls whether each file is copied from under `AppDomain.CurrentDomain.BaseDirectory` to the export location. Only the doc comment ("是否需要下载附件", whether attachments need to be downloaded) explains what the field means. A bare `flag` at the use site reads as noise. I'm renaming the field and the constructor parameter to `copyAttachments`, which describes what the conditional actually does.

This is a pure rename. The constructor signature keeps the same types and order, so positional callers compile unchanged. Any caller using a named argument `flag:` would break, so I should probably search the project for that before finishing. I'm leaving `fjpath` alone to keep the change small, even though it is also cryptic. No new test is needed; existing behaviour should produce identical output with attachments copied only when true.